The target commands in this control (reboot, halt, format the SD card, create the standard folders, set the date and time) leave the tool in a bad state when the target operation fails. An exception escapes the handler, the wait cursor stays up, and the busy flag is never cleared, so every button stays disabled until restart. When one of these operations fails, the user should see a status message saying which operation failed and why, and the control should become usable again. The embedded boot script stream should also be released once it has been read.

Each command handler here is an async void method with the same shape. It sets m_bBusy, switches the cursor to Cursors.Wait and posts a status message. It then awaits Task.Run around one SharedServices.Scp2 call: Reboot, Halt, FormatSdCardToExt4, CreateFolderStructure or SetTime. On return it restores Cursors.Arrow, reports "Done" and clears m_bBusy. The doc comment on m_bBusy admits the gap: the flag is not cleared if the awaited call throws. Every CanExecute handler in the control checks that flag, so one failed call disables all the buttons for good.

The cause is that nothing between the await and the reset lines handles a fault. When the task faults, the await rethrows on the UI thread and skips the cleanup. Because the handler is async void, the exception goes straight to the dispatcher with no caller to see it. Depending on how the application handles that, the tool probably either crashes or carries on stuck with a wait cursor and dead buttons. The user never learns what went wrong with the target.

I'll wrap each handler body in try/catch. The catch posts a message specific to the operation, such as "Reboot failed: " followed by ex.Message, then restores Cursors.Arrow and clears m_bBusy. A finally block could do the cleanup with less repetition, but I still need a catch for the failure text. It also shouldn't overwrite that text with "Done". The sibling controls that move in step with this one (release upload and activation, event log download, fault log update) get the same try/catch shape with the reset repeated in the catch. Matching them keeps the handlers easy to read side by side. The await resumes on the UI context, so touching Cursor and calling UpdateStatusMessage in the catch is as valid as on the success path. Catching Exception broadly is intended here: any failure from the target link should become a status message, not a dead UI. In SetDateExecute the timestamp formatting moves inside the try along with everything else. Its comment still holds: the time is taken before the worker thread starts.

The m_bBusy doc comment then has to say the opposite of what it says now. It is also cleared if the awaited call throws.

Separately, in the boot environment handler the resource stream bootFile is read into a buffer and then never released. Nothing reads from it after Read, so I'll dispose it right after that call and before the ASCII decode and temp-file write. The existing caveat stays as it is: a single Read may return fewer bytes than the buffer length. I'm not changing how the bytes are read, only releasing the stream afterwards.

For testing, if Scp2 can be swapped for a fake that throws from each of the five operations, each command should end with m_bBusy false, the cursor back to Arrow, and a status message that begins with that operation's failure text and includes the exception message. The CanExecute handlers should report true again afterwards. A fake that succeeds should still end on "Done" with the same cleared state, so the success path is pinned down too. Running a failing command and then a succeeding one back to back confirms the control is usable after an error.